In the PPosition serializer's exact-type guard, the local variable that holds the object's runtime type is named `__typeName`. The name suggests a string and uses an odd double-underscore prefix. Give it a plain name that says it holds a Type, and leave behaviour exactly as it is.

The guard calls `objectValue.GetType()` and compares the result to `typeof(global::Flux.PPosition)`. On a mismatch it calls `ThrowUnexpectedSubtype` with the expected and actual types, and this happens before any byte is written. The local is named `__typeName`, but it holds a `System.Type` and not a name. The double-underscore prefix is also out of step with ordinary C# locals. A reader could easily take it for a string comparison. I'm renaming it to `type`, which is short and accurate for the few lines where it's used.

This is a pure rename within one method. The comparison, the exception call and the comments stay the same. I need to update all three uses: the declaration, the inequality check and the argument to `ThrowUnexpectedSubtype`. Probably no new test is needed. The existing tests that a subclass is refused and that the stream is left untouched should still pass.